The scroll/UI element code misbehaves in two edge cases. Releasing a drag can try to fling when no movement deltas were recorded. Calling InsertChild to move an existing child with an out-of-range index fails instead of placing the child sensibly. Both should be handled gracefully.

On release, the fling check only tests whether the last move came within 0.05 s of release. It then copies m_deltaQueue to an array and works from it, even if the queue is empty. That can happen if m_lastMoveTime is recent but no deltas were queued. I'll also require m_deltaQueue.Count to be non-zero before flinging. A test should release with a recent move time and an empty queue and expect no fling.

In InsertChild, an existing child is removed and then reinserted at idx with no bounds check. The doc comment admits the index must already be in range. I'll clamp idx to 0..m_children.Count. This happens after the removal, so the count already reflects the shorter list and an index equal to the count appends at the end. New children are already clamped, so this makes the two branches consistent. I'll update the summary comment to match. Tests should move an existing child with a negative index and with one past the end, and expect it first and last.